Turning auto-scroll on or off for an items control that has no scroll viewer, but whose ItemsSource raises collection-change notifications, throws an exception. The toggle should work on such controls without crashing. Where no scroll viewer exists, there is simply nothing to hook or unhook.

When the auto-scroll value changes, the handler hooks or unhooks Control_Changed through the property descriptor. Then, if iis.ItemsSource implements INotifyCollectionChanged, it subscribes or unsubscribes the handler from scrollViewer[iis].GetCollectionChangedHandler(). Judging by the comment about hooking, an entry in the scrollViewer dictionary is probably only made when a scroll viewer is found. For a control without one, the indexer throws KeyNotFoundException on both enable and disable. The fix is to also require scrollViewer.ContainsKey(iis) in both branches. I am not changing how entries are created, because no entry means there is genuinely nothing to attach.

The sibling behavior class in the other file has the same pattern, so it needs the same guard. Tests should toggle auto-scroll both ways on an items control whose observable source has no scroll viewer and expect no exception. They should also check that a control with a scroll viewer still follows new items and that the disable-path scrolling is unchanged.